In FlowLayout, two things go wrong. First, when a control in the flow grows or shrinks, the controls after it move, but the scroll total does not follow the new content height. Second, when a container such as a panel is added to the flow, its children anchored to the bottom or right are placed using the flow's size instead of the panel's own size. A bottom-anchored footer then lands in the wrong spot. Both should be correct so that scrolling and nested anchoring behave as expected.

In the resize path, when a child's size changes, FlowLayout shifts every later control by the difference in size. That branch never calls ForceScrollUpdate, though the other branch does. So ScrollSum keeps the old content height until some other action refreshes it. The fix is to call ForceScrollUpdate after the shift loop as well. That keeps the two branches consistent, and it is cheaper than recomputing everything from scratch. A test should check that after b grows to 40, ScrollSum equals the label's Y plus its height.

The anchoring code lays out the children of a nested container, c2. It computes x, y, w and h from Size, which is the flow's own size, when it should use c2.Size. For a child anchored left and bottom, y becomes the flow's height minus the child's Distance and Size, and that is wrong. I'll use c2.Size throughout those four expressions. Distance is presumably measured against c2, so the numbers will match. A test should add a 50×40 panel holding a footer at Y 30 that is 10 high and anchored bottom. The footer should stay at Y 30.